When a group is sorted by several criteria to pick one file, the criteria are applied with the wrong precedence. The first criterion should decide, and each later one should only break ties left by the ones before it. Today the last criterion effectively wins, so the chosen file can be wrong whenever the criteria disagree. That wrong file can then become the keeper, and the wrong files get discarded. The selection needs to follow the order the criteria are given in.

The selection routine in ImageGroup collects the group's files into a list together with Duplicates. It applies args(0) with OrderBy or OrderByDescending, then applies positions 1 to 3 (through DefaultSort) each with another fresh OrderBy, and returns First. Every OrderBy re-sorts the whole sequence. Because LINQ's sort is stable, the earlier orderings survive only as tie-breakers, so the last selector becomes the primary key. That is the reverse of the intended precedence. The fix is to keep the first OrderBy/OrderByDescending and chain the remaining three with ThenBy/ThenByDescending. I will keep IsDesc choosing the direction at each position. I will also reword the doc comment to say that the first selector decides and each later one breaks remaining ties.

For this to work, IfThenElse has to carry the IOrderedEnumerable type through, which probably means it is generic over its input. I still need to check that. Missing positions get DefaultSort's constant Nothing key, and ThenBy on a constant leaves the order unchanged, so fewer than four selectors still works. A test should use two selectors that disagree and assert that the first one wins. A second case should tie on the first selector and check that the second breaks the tie. In frmMain, the hand-written loop that skips the keeper is replaced by a single call to Discards on the group. I need to confirm where that helper lives and that it excludes only the keeper.